The UI scripts still import namespaces under the old `xGame` prefix: `xGame.DataTable`, `xGame.Protocol`, `xGame.Proto`, `xGame.DataManager.*` and `xGame.GameLogic.*`. The rest of the project uses `selneRo`. These imports need to point at the `selneRo` equivalents so the scripts compile against the renamed code. The naming should also be consistent everywhere.

This UI script, which sits in `selneRo.Project.UIScript`, pulls in a mix of `selneRo.Project.Assets.Scripts.*` namespaces and leftover `xGame` ones. The `xGame` imports are DataTable, Protocol, Proto, DataManager.Item and GameLogic.Others. The code they refer to is probably being moved under a matching `selneRo` root, e.g. `selneRo.DataTable` and `selneRo.GameLogic.Others`. Once that happens the old usings no longer resolve. The fix is to swap the prefix and keep each suffix as it is. Only the imports change, and the class body should need nothing. I'm not adding aliases or keeping a compatibility `xGame` namespace, because that would leave two names for the same code.

The same rename has to reach every script that still says `xGame`, including the amulet, gem, talent, honor, package, mail and league UI. A full project search for the prefix is the check that nothing is missed. One edge case: `selneRo.Project.Assets.Scripts.DataManager.Item` and `selneRo.DataManager.Item` can both be imported at once, so any type name they share may become ambiguous and needs a look. The test that matters is a clean compile with no `xGame` references left.